The saved-works repository carries XML doc comments that only restate what the names and signatures already say, such as the null Content snapshot, the false return from Save, and the per-user scoping. They add noise. The file should read cleanly, with no change in behaviour.

SavedWorkRepository has summary blocks on the class, on GetSnapshotById, on Save and on the private Command helper. Each one restates something the code already makes plain. The class is described as SQLite storage for saved works kept per user. A null Content from GetSnapshotById means the row is gone. Save returns false on a duplicate category and content. Command scopes every query through the $user parameter. This is a documentation-only cleanup, and the same pass runs across the services. In LoginService, a few notes are kept as plain // comments where they explain a non-obvious reason, such as the short timeout blocking the UI thread.

I am dropping all four blocks here and not converting them to line comments. None of them explains something unexpected in the way the guest-id note does, so none seems worth keeping. The SQL, the signatures and the return values stay exactly as they are. No test can pin anything down beyond a clean build. I still need to check that documentation generation is not set to warn on missing comments for public members. If it is, removing the summary on the public class and on Save could produce warnings.